In the season view, episode rows go wrong as soon as a season's numbering isn't a plain run from 1 with no gaps. If a season lists episodes 1, 2 and 10, clicking the third row should open episode 10, but it opens the wrong episode or none. Ticking or unticking that row's viewed box also acts on the wrong episode. Every row's click, checkbox and labels should act on the episode the row actually shows, whatever its aired number. Seasons with missing or out-of-order numbers are common, so this matters.

Each episode row in the season list is a `pnl_episodes` panel holding a `cb_viewed` checkbox and several labels. Right now the panel and all of its children get `currentEp.ToString` as their Tag. That value is the row's position in the season's list, counted from 1. The comment already there admits the problem: `pnl_episodes_Click` matches that Tag against `airedEpisodeNumber`, so position and number only agree when a season runs 1, 2, 3… with nothing missing. With a season of 1, 2, 10, the third row carries "3". There is no episode 3, so the click hits nothing, or hits the wrong episode if a 3 exists elsewhere in the order.

The cause is that the Tag holds the wrong identity. One fix would keep position tags and have the handler index into the season's list by position instead of matching numbers. But that makes the handler depend on the list order exactly matching whatever order the handler walks. The handler is built around matching `airedEpisodeNumber`, and the checkbox path probably does the same. Putting `ep.airedEpisodeNumber` straight into every Tag makes the row carry the episode's own identity. That keeps the matching logic as it is and removes the gap assumption entirely.

All five places that set a Tag need the same value: the panel, the checkbox and the three labels. A click on any of them should select the same episode, and a single leftover position tag would bring the bug back for that one control. I also need to update the comment near the Tag assignment and the one at the top of `pnl_episodes_Click`. The Tag's type changes from a string to whatever `airedEpisodeNumber` is, so I still need to check how the click and checkbox handlers compare it. If they compare as strings or convert, that must still match. One more case: if a season ever held two episodes with the same aired number, matching by number would be ambiguous. Nothing here suggests that case is handled either way.

The tests need a season that actually has a gap. I'll add S01E10 to the "Alpha" fixture in `BrowseTests`, after S01E02 with a later air date, so season 1 runs 1, 2, 10. That changes a few existing results. Every `Viewed()` array grows to six entries. Seen+1 from S01E02 now moves "To see" to S01E10 rather than S02E01. The "nothing to see" case expects all six entries true.

The click test should open season 1 and click into the fourth control of `flp_episodesList`, which is the third episode row after what is probably the header bar. It should then assert that the episode tab shows "Plot 10" and the tt10 IMDB link. With position tags that row would ask for episode 3, so the test fails against the current code.

The tick test should also use season 1. Ticking S01E10's checkbox must mark it and everything earlier as seen, leaving season 2 unseen. Unticking S01E02 must then unmark S01E02 and everything after it. The test should also assert that S01E10's box redraws unchecked, which checks that the refreshed row is bound to the right episode.